Level 1-2 loads with the wrong outline. Its shape mixes absolute and relative points, and the relative points after an absolute one land in the wrong place. On devices that use a decimal comma, the decimals in the level file are misread or fail to parse. Either way the cheese is the wrong shape and the mouse may start outside it.

Separately, in the guided gift flow on 2-1 and 2-2, the pulsing "hole" highlight stays on screen after the guide ends.

Both should be fixed, and the tests should catch the wrong shape and any leftover hole.

The test that moves from the win screen to 1-2 only checks that `Slab` has 6 vertices. A pentagon with a misplaced vertex still has 6 vertices, so the bug passes. The reader is probably where it goes wrong. In its path loop, `lastPos` is updated only inside the relative branch, so a relative point that follows an absolute one is added to a stale base. All `float.Parse` calls also use the current culture, so "12.5" means something else under a decimal comma. The fix there is to update `lastPos` after every point and parse with the invariant culture. This test file has to pin both fixes.

For the culture, I build a clone of `CultureInfo.InvariantCulture` with "," as the decimal separator and "." as the group separator. I set it as `CultureInfo.CurrentCulture` only around the "Win Screen/Next" tap, which is probably where the level gets read. A `finally` block restores the saved culture so other assertions and tests are not affected.

For the shape, absolute coordinates depend on the screen scale, so I compare a ratio instead. I divide `game.startArea` by the area of the slab's bounding box and compare it to the expected pentagon-to-box ratio, (520·560 + 520·200/2)/(520·760), to three decimal places. That ratio should be scale-independent. The old relative-point bug or a culture misparse would probably change it. I also assert that `game.ContainsPoint` holds for the first mouse's local position, since a mouse outside the cheese is the visible symptom.

For the guided gift, the view destroys `fingerObject` when the guide ends but leaves `holeObject` behind. The view needs to destroy that too. In the test, I add a small helper that counts `FollowTarget` objects whose name starts with "hole". I assert it is zero at the point where the guide is over, and again after backing out of the coins screen. A hole left over from either path would then fail the test.